This file still imports many namespaces it no longer uses: Dynamic Data Display filters, point markers and auxiliaries, and several Talrarel file, graphics and common-control namespaces. This adds noise and ties the file to assemblies it doesn't need. Only the using directives the code actually relies on should remain.

The top of the file pulls in Microsoft.Research.DynamicDataDisplay.Common.Auxiliary, Filters and PointMarkers, plus Talrarel.Ctd.BusinessLogic.Files, CommonControls, Files, Files.EventConsolidation and Graphics. Chart drawing is moving into a bitmap-based renderer elsewhere. The marker and filter types these imports served are probably no longer referenced here. The other files being tidied show the same kind of stale imports. I'll remove the unused directives and keep the ones that still apply: System.Windows, the root DynamicDataDisplay namespace, CommonControls.Progress, CtdMeasurements, Ribbon.Filter, Settings and SharedModels.Files.

The main risk is an extension method or a type with the same simple name that still resolves only through one of the removed namespaces. CommonControls and Files are the likeliest sources, so the build is the real check. I'll compile the whole solution, not just this project, and search the file for any leftover marker or filter type names. Behaviour doesn't change, so no new test is needed, and the existing tests should still pass.